When a level result shows newly earned stars, every new star currently plays the same shiny animation, the one meant for the third star, regardless of which star or the aced flag was earned. Each new star, and the aced emblem, should play its own animation so the reveal highlights the right emblem.

In StarsManager the loop walks bStarsObtained from the last index down to zero, starting fDelay at 0.7f and adding 0.2f each step. For every entry that is true it starts StartShinyStarAnimation3 with 0.0f and the current fDelay. So star one, star two and the aced entry all trigger the third star's shine, and only its staggered delay distinguishes them. The comment even says so. The cause is simply that the index is never used to choose the coroutine.

I map the index directly: 0 to StartShinyStarAnimation1, 1 to StartShinyStarAnimation2, 2 to StartShinyStarAnimation3, and anything else to StartShinyStarAnimationAced. The staggering stays as it is, which the comment's 0.7 to 1.3 timeline reflects. Those coroutines probably already exist with matching signatures, but I still need to check. I also need to check that the array has four entries, because any extra index would fall into the aced branch. A test should confirm that each obtained index starts its own animation at its staggered delay and that entries not obtained start nothing.